The communications list window is still initialised with the old per-window options: its own menu bar variant, its own link-table kinds for customer/supplier and article, and its own SQL-text type. The sibling list windows (CRM contacts, contacts, equipment control, production defects) are being moved to one shared set of menu bar, link-table and SQL-text values. This window should follow the same conventions so that it behaves like the others. Building its Comunicazioni record should also be consistent with how the other windows supply a key.

At load the window sets the menu bar to TypeOfMenuBar.ModuleWithExtClose and links LinkTableCliFor to GEA_SetLinkTable.COMU and LinkTableArt to GEA_SetLinkTable.ART. It sets SuperTextComandoSQL to TypeOfText.SQLText with a bare New Comunicazioni(). Later, after ComponiSELEZ returns a non-empty filter, the loading routine creates the Lotto with a parameterless New Comunicazioni. All of these values are specific to this window. The sibling windows are converging on TypeOfMenuBar.Manager, on GEA_SetLinkTable.Anag for customer/supplier and Magaz for articles, and on TypeOfText.ComandoSQL for the SQL box, so this window has to move to the same values.

I'll switch the menu bar to Manager, the link tables to Anag and Magaz, and the SQL text to ComandoSQL. In place of the parameterless constructor I'll construct Comunicazioni with a key, the way EquipmentControlWindow passes a CRM_Equipment_Chiave. The SuperText gets a fresh Comunicazioni_Chiave, and the grid load passes LottoKey. I'll keep the True, True flags on the customer link table. The Ripulisci comment stays on the menu bar line, but I need to check whether Manager really omits a Ripulisci (clear) action, or the comment becomes misleading.

There are edge cases. LottoKey has to be initialised before the grid load runs, probably to a default value the way the other windows call GetKeyDefaultValue, so I need to confirm that. I also need to check that Anag still allows both customers and suppliers here, since the old COMU kind may have filtered differently. A test should open the window and confirm the menu bar raises FGo, FNewRecord and FOpenRecord. It should confirm that both link tables resolve codes. It should confirm that the list loads in both the full mode and the ReloadDataSetOnly mode.